The boot flow's failure path has no test. If the asset manifest cannot be fetched (for example, the server is down), the app is supposed to show the check-update window, and pressing its OK button quits the app. Nothing pins this behaviour down, so a regression would go unnoticed.

The "Job 2" tests in this fixture boot against a local test server and cover the happy path, such as the file table containing "home_bg_1" and cache deletion from Home's options. None of them covers a failed download. On that path, the scene is expected to activate SceneDataManager/checkUpadateWin/checkWin, and its OK button ends the app. I'm keeping the misspelled "checkUpadateWin" in the path because it names the object in the scene hierarchy.

The simplest way to cause the failure is to call server.Stop() before Boot, so the manifest request really fails. Faking an error response would not exercise the network failure itself. After a wait of 10, the test asserts that the window is active, taps OK, and checks EngineLoop.QuitRequested. Asserting on that flag avoids tearing down the test host. I still need to check that stopping the server mid-fixture doesn't break teardown or other tests, and that 10 is long enough for a refused connection to surface.